When something heavy enough lands in the water, the game plays a splash sound scaled by the object's mass, but nothing visible happens. A splash effect should appear at the impact point, and its size should follow the same mass tiers as the sound volume, so impacts look as well as sound right.

In the water collision handler, once the timer allows it, the code picks values from the Rigidbody's mass. Up to 50 it leaves part_i at 0 and sound_v at 0.2. Above 50 it sets sound_v to 1, and above 500 it sets part_i to 2 and sound_v to 2. It then calls AudioSource.PlayClipAtPoint at collision_t.position. part_i is computed but never used, which is the missing piece. I will use it to index particle_hit and Instantiate that prefab at collision_t.position with Quaternion.identity, right after the sound. That keeps the tier choice in one place instead of adding a second mass check, and I will update the comment to say the tiers now drive the splash too.

The array must hold three entries in tier order, or index 2 goes out of bounds. Test setup probably needs particle_hit filled with three prefabs, say small, medium and big. A test should pin down that a mass above 500 spawns the third prefab at the collision position, and that a light object spawns the first.